When "Speichern" is clicked and PDF generation fails, the user sees nothing. The error is swallowed, and the page carries on as if the save worked. Any failure during PDF creation should show up visibly on the page. The click handler should also wait for the PDF to be fully built before it continues.

Right now the click handler calls CreatePDF without awaiting it, and CreatePDF is declared async void. The handler therefore gets control back at the first await inside CreatePDF. It goes straight on to exampleJsFunctions.doNothing while the createPDF, drawing and savePDF interop calls are still running. Any exception thrown inside CreatePDF after that point never reaches the handler's try/catch. It escapes as an unobserved async void exception instead. Even when the catch does set DebugOutput, nothing in the render tree displays it.

I'll change CreatePDF to return Task and await it in the handler, so the sequence runs in order and failures land in the catch. I'm not wrapping each interop call in its own try/catch: a single awaited call keeps one error path. After setting DebugOutput in the catch I'll call StateHasChanged. That way the message appears even if the framework doesn't re-render on its own at that point. I'll also render DebugOutput as content after the save button, using a new sequence number after the existing ones. A test should make a JS call inside CreatePDF throw and check that the exception's message appears on the page.